The geometry handlers under QUADATO.Harness.Graphics.Hoops refer to the scene geometry base class as Geometries.Base.Geometry1. That name now resolves badly, because the scene geometry namespace sits under Geometrics and another Geometries namespace is in reach. The handler overrides should point clearly at the scene geometry type so the project builds and the overrides still match their base signatures.

PolycylinderHandler's Create and Update overrides take a parameter typed Geometries.Base.Geometry1. They cast it to PolycylinderGeometryBase before doing their work. The partial name relies on the compiler resolving Geometries from the enclosing QUADATO.Harness.Graphics.Hoops namespace chain. Now that the scene geometries live under Graphics.Geometrics, that lookup no longer reaches them. It probably also collides with another Geometries namespace, perhaps ProjectCore's. I'll qualify the type as Geometrics.Geometries.Base.Geometry1, which resolves relative to QUADATO.Harness.Graphics. I won't add a using alias, because Geometry1 is only named in the two signatures. Keeping this file consistent with the sibling handlers matters more than shortening it.

Every override must name the same type as its abstract base, or it stops overriding and the build fails. So ArcHandler, ImportedGeometryReferenceHandler (including its dispose helpers' casts), the annotation and measurement handlers, and the base handler class need the same qualification. Since the change is type naming only, the real check is a clean compile. A smoke test that creates and updates a polycylinder confirms dispatch still reaches this handler.